Pilots' stored flight-time totals are not updated when a main-book record is saved or deleted. Today they only move if someone runs the separate flight-time-post command by hand for each flight, which is easy to forget and lets the totals drift from the actual book. Saving a flight should add its time and takeoffs to the pilots' totals. Editing it should replace the old contribution. Deleting it should take the contribution back. Once this happens automatically, the manual command is no longer needed and should go away.

SaveMainBookRecord currently handles a record with ID > 0 by loading the stored version through GetMainBookRecord and passing it to AccountingManager.Discard. It then writes the edits with UpdateEntity and calls Apply on the new data. The delete path also discards accounting from the stored record while that record still exists. PilotFlightTimeManager is never called in either path. Its IncrementFlightTime and DiscardFlightTime run only from the flight-time-post console command, so the stored totals depend on someone posting each flight by hand.

I'll treat flight times the way accounting is already treated, in the same places. In save, I load the stored record once into a local variable and hand it to both Discard and DiscardFlightTime, so the lookup isn't repeated. After UpdateEntity and Apply, I call IncrementFlightTime on ds. In delete, I do the same discard against the stored record before the flight-order unlinking and the row deletion. Discarding from the stored version rather than from ds matters, because ds carries the edited pilot, time and takeoff values and would subtract the wrong amounts. New records with ID ≤ 0 skip the discard step, as they already do for accounting. The summary comments need to mention flight times too.

With the totals maintained on save, flight-time-post would add a flight a second time, so I'm removing the command and its dispatch entry. Acc19 then needs rewriting. It should save two EngineBook flights for pilot 1 (60 min/1 TO and 90 min/2 TO), read tblAccountToFlightTimeByKind directly and expect "150 3", then delete the first flight and expect "90 2". A case that edits a saved flight would also be worth having, to confirm the old contribution is replaced rather than doubled.